Random points from RandomNavCircle are sampled in the wrong plane. The first pick lands on a vertical x-y circle rather than on the ground, and verified retries sample a sphere, so results cluster along one axis and do not spread across the level. Points should be spread over the ground around the origin, within the given distance, on every attempt.

Right now RandomNavCircle casts Random.insideUnitCircle straight to a Vector3. That puts the offset in x and y with z left at zero, which is a vertical circle. NavMesh.SamplePosition then snaps it down, so the results never vary in z. When verify is set and the path comes back partial or invalid, the retry loop switches to Random.insideUnitSphere. That adds a vertical part and gives verified results a different shape from the first attempt. The comments already admit both problems.

I'll sample a Vector2 from insideUnitCircle and map it to x and z with y at zero, and use the same mapping in the retry loop, so both paths draw from one ground-plane disc of radius distance around origin. A sphere with its y zeroed would not give an even disc, so I'm keeping the circle. The test should run many verified samples over a flat nav area and check two things: every point stays within distance of the origin, and at least some points have a clearly nonzero z. The second check pins down the plane fix.